After a scene with the Wi-Fi controller manager or an Android remote is unloaded, input events keep reaching the destroyed objects and changing player assignments or button state. Separately, when every slot is taken by a connected phone, assigning the local player fails. Both should behave cleanly.

The manager subscribes to Rewired's ControllerConnectedEvent, ControllerDisconnectedEvent, ControllerPreDisconnectEvent and InputSourceUpdateEvent, and nothing undoes those subscriptions. Because ReInput's events are static, a destroyed WifiControllerManager is still invoked, and it keeps writing player and controller state after the scene is gone. AndroidRemoteCustomController has the same issue with InputSourceUpdateEvent. The fix is to unsubscribe in OnDestroy. The manager inherits from SceneSingleton, so I override OnDestroy and call base.OnDestroy() first, which keeps the singleton cleanup. The remote is a plain MonoBehaviour and just needs its own OnDestroy.

In the local-slot path, GetFreeController() can probably return null once every slot is held by a connected phone. The code then writes null into _controllerLookUps["Local"] and dereferences it to set _Connected. I return early instead, so the local player simply has no slot. Tests should check that reloading the scene leaves no stale handlers firing, and that a local join with all slots full neither throws nor stores a null entry.